When a batch lodge query response comes back without any data, or without a request state, processing the response crashes with a null reference instead of reporting a failure. It should instead end with a failed/unknown-error status and a usable error message, so callers can handle it cleanly.

Right now the response handler resets EmployerErrorList and EmployeeErrorList. It then reads BatchLodgeQueryResponsePayload.Data.AtoResponse straight away and, when that is null, switches on Data.RequestState.ToUpper(). If the service returns a payload whose Data is null, as probably happens on transport or server-side errors, the first dereference throws. If RequestState is null, ToUpper throws. Either way the caller gets an exception rather than a status.

I'll guard for a null Data first. In that case I set Status to Aag_Failed_UnknownError, take the payload's ErrorMessage (falling back to a generic message when that is also null), and return before anything else touches Data. For RequestState I use a null-conditional ToUpper, so a null value reaches the switch as null and drops to whatever default branch exists. I still need to check what that default sets. Tests should cover a null Data, with and without an ErrorMessage, and a null RequestState, and confirm each yields a status instead of throwing.